The generated data class for the Root table breaks in several everyday situations. Saving a record with a null StateComments, AttentionComments, SupervisorInstructions or WorkerComments throws instead of writing NULL. After an insert or update, the object still treats the old values as "original", so the next save diffs against stale state. Changing RootId targets the wrong row. An update with no changed columns still runs a statement, and an insert with nothing dirty produces broken SQL. The column-matching loop also skips source columns after a partial mismatch. Saves should be correct and repeatable.

Right now every string column goes through localVar.Replace("'", "''") before it is quoted into the INSERT or UPDATE text. When the property is null, that call throws a NullReferenceException, so any record with an empty comment field cannot be saved. I want the null-conditional form, then to emit a bare null in the VALUES list or "Column = NULL" in the SET list when the value is null, and keep the quoted, escaped form otherwise. This covers StateComments, AttentionComments, SupervisorInstructions and WorkerComments in both the insert and update builders.

The second problem is state after a save. Insert and Update already clear the Dirty flags on success, but the _ORIG fields are left as they were. The update builder compares each field with its _ORIG copy, so after a first save the next update resends columns that haven't changed, and after an insert every _ORIG is still whatever it was before. I'll copy every current backing field into its _ORIG after a successful insert and after a successful update, for all eleven columns, mirroring what Save already does for _RootId after an insert.

That ties into the WHERE clause. Both places that build "RootId = {0}" use the current _RootId, so if the caller changes the key, the statement looks for the new id and hits nothing or the wrong row. Using _RootId_ORIG when it is not Constants.UNDEFINEDINT, and falling back to _RootId otherwise, targets the row as it was loaded. Refreshing _ORIG after each save is what keeps this correct for the following save.

Empty statements need handling too. In Update the guard is sqlUpdateString.Length > 0, which is always true because " " and the where clause are appended before it, so an update with nothing changed still goes to the database with an empty SET. The separator only becomes "," once a column is written, so testing separator.Length is a reliable "something changed" signal; I'll use it there and also in the insert SQL builder, which will return "" when nothing is dirty. That empty result probably leads Insert to return no results, so Save should check results for null before calling IdentityValid; I still need to confirm how Insert treats an empty string.

The column-mapping loop is a separate fix. When a source column fails to match, the else branch resets destColumnIndex to 0, clears columnToSourceMap, and always advances sourceColumnIndex. If a partial match was in progress, the column that broke it gets skipped and is never compared against the first destination column, so a genuine match starting there is missed. Advancing the source index only when destColumnIndex is already 0 retries that column from the start, and because a retry happens only when destColumnIndex was above zero, the loop still moves forward.

Tests should check that inserting and updating with each comment field null emits NULL and doesn't throw, and that a value containing a quote is still doubled. After an insert followed by a change to one field, the update should set only that field. Changing RootId on a loaded record should produce a WHERE clause with the old id. An update with no changes should not execute, an insert with nothing dirty should produce an empty string and Save should not throw on it, and the mapping loop should find a match that begins right after a partial mismatch.